The code that draws a target's axis frame names its per-axis lengths l11, l21 and l31, and it writes the 1500 and 1000 constants as casts to uint. Anyone reading it has to work out which axis each name belongs to. The names should say which axis they size, and the literals should be plain, so the approach-vector rule is easy to read and check. What gets drawn must not change.

For each axis, the code picks 1500 if the target's ApproachVector lies along that axis in either sign, and 1000 otherwise. That value is multiplied by target.FrameSize to set the end points data.p1, data.p3 and data.p5 on X, Y and Z. The logic is right, but the names l11, l21 and l31 hide which axis each one is for. The meaning is unclear from the names alone; you have to follow each one down to the GfxVector3 it feeds. I will rename them lengthX, lengthY and lengthZ, matching the AxisDirection they test and the vector slot they fill. I will also replace the (uint) 1500 and (uint) 1000 casts with the 1500u and 1000u literal suffixes, which give the same type and value with less noise.

This is a local rename with no change in behaviour. The variables are local to this method, so nothing outside it needs updating here. The existing comment about the approach axis being 1.5 times as long still holds, so it stays. I could also fold the three ternaries into a helper, but that adds indirection for three short lines, so I will keep them inline. A test, if one exists, should confirm that each approach direction, X and MinusX included, still stretches only its matching axis to 1500 times FrameSize.